Reading values out of PDF dictionaries currently goes through accessor methods whose names say nothing about what they do. A call like `descriptor.EditBookmark("/Ascent", 0)` looks like it changes a bookmark, but it reads a number from a font descriptor. The font classes in the Pcl and Graphics namespaces are full of such calls (`EditBookmark`, `TestProcess`, `SaveDevice`), which makes font-metrics code hard to read and review. The typed dictionary getters should have names that state what they return. The font code should read cleanly, and its behaviour must not change.

In this CID font class, the constructor reads `/DW` with a fallback of 1000 through `EditBookmark`. It reads `/FontName` with a default of "/" through `TestProcess`, then strips the first character and normalizes the result with `FontNameHelper.NormalizeName`. It reads nine descriptor metrics (`/Ascent` through `/MaxWidth`, each defaulting to 0) to build `PdfFontMetrics`. The cap-height property tries `/CapHeight` with a -1 sentinel and falls back to `/Ascent` when the value is negative. The logic is fine. The trouble is that the method names have nothing to do with what the methods do: one returns a number, one returns a string, and elsewhere `SaveDevice` returns an int.

I'm renaming these accessors on the dictionary type to `GetNumberValue`, `GetStringValue` and `GetIntValue`, and updating every caller. I'm not wrapping them in new helpers or switching callers to indexer lookups plus casts, which the `cidFont[PdfNames.W] as PdfCosArray` pattern might suggest. Either route would duplicate the default-value handling at every call site and could quietly alter behaviour. A pure rename keeps the arguments and defaults exactly as they are: 1000 for `/DW`, 0 for the metrics, -1 as the sentinel in the cap-height fallback, and "/" for the name. The "/" default matters because `Substring(1)` on it yields an empty string rather than throwing. `SplitPciture` on the bounding-box array is also oddly named, but I'm leaving it alone here to keep the scope to dictionary getters.

Other font classes use the same calls, including a second CID-font variant, a Type0 font and a simple font's `/FirstChar`/`/LastChar` reads, so all of them need the same update or the build breaks. Other callers elsewhere in the project probably exist too, and a full rebuild will surface them. Tests should pin down that behaviour is unchanged:
- A descriptor missing `/CapHeight` but with `/Ascent` still uses the ascent.
- A descriptor missing both falls through to the existing default.
- A missing `/DW` gives 1000.
- A missing `/FontName` gives an empty name.